The auto-player has no test covering how it starts after the main scene loads and how it is stopped. This is the path that CheatQuest's AutoPlay and CheatAutoPlay rely on. A test is wanted that pins down several things: it starts for a staff returning player, it raises them to the top level, its stop button really ends it, and a later run opens the tasks list after about two seconds.

The sample tests already cover several flows, and there is a context-menu test labelled T13. Nothing exercises the auto-player end to end. As I read the comment I'm writing, setting AutoPlayer.RunAfterMainSceneLoader before StartGame should make the auto-player start once the main scene is up. For a staff returning player it should take them to the top level, which MockScoreManager reports as 100, and show a StopButton under its transform. I wait on that button becoming active rather than guessing a time, because it is the visible sign that the player is running.

Stopping has three effects to check. After clicking the button it should be hidden and RunAfterMainSceneLoader cleared, so the next scene load does not restart it. After running 3 seconds no TasksPopup should appear, which shows the stop cancels the pending work. I then call player.Run() again, as CheatAutoPlay does, and bracket the two-second delay. At 1.5 s the popup must still be closed, and it must open within one more second. This catches both an early open and a missing one without tying the test to an exact frame.